In the account history screen, selecting a bill shows today's date as its payment due date instead of the bill's real due date. Selecting a payment does not show how it was paid. Both details should reflect the account's actual data so customers see correct information.

When the view model builds the "Bills" rows, it sets PaymentDueDate to DateTime.Now formatted as "M/d/yy". Its Activity text, though, already uses the bill's own formatted date, "Bill due {date}". So the detail page shows today rather than the bill's due date. The "Payments" rows set Amount, Date, Activity and Type but never copy the record's activityType. That leaves ActivityType empty when a payment is selected, and the payment-method display probably reads it.

The fix is to reuse the date value the bill text already uses and to map activityType across, not to reformat anything new. In the history test I'll select the latest bill and assert that SaveSelectedBillingAndPaymentItem.PaymentDueDate equals its DueDate in "M/d/yy". Then I'll go back, select the first "Payments" row, and check that IsPaymentMethodVisible is true. ActivityType should equal the Method of the account's most recently posted payment. This assumes the list orders payments newest first, which I still need to confirm.